The background writer that saves the item list to disk has several problems. Changes made shortly before disposal are lost, because stopping the writer skips the pending save. Disposing can also throw when the writer task ends by cancellation. Reading the items as JSON can skip the lock whenever any other caller holds it, so a read can race with a writer. Saving to a bare file name with no directory part fails. I want pending changes flushed on dispose, dispose to never throw from the writer, reads to be properly serialized, and bare file names to save correctly.

The writer loop waits on Task.Delay with CTS.Token. When Dispose cancels CTS, that delay throws OperationCanceledException, so the WannaWrite check after it never runs. Anything marked dirty since the last flush is dropped. The exception also ends FileWriter as canceled, and Dispose's FileWriter.Wait() then rethrows it as an AggregateException out of Dispose. I will catch the cancellation around the delay so the loop always reaches the WannaWrite check once more. The while condition then ends the loop after that last flush. In Dispose I will still wrap the Wait in a catch for AggregateException and log it through MyLog.Error, because the writer can fault for other reasons too and Dispose should not throw.

The locking in ToJsonConvertibleAsync is the subtler bug. It decides whether to take semaphoreSlim by checking CurrentCount > 0, which only tells it that someone holds the lock, not that its own caller does. That shortcut is there so the writer, which already holds the lock, does not wait on itself. But any other caller that finds the lock taken by some unrelated holder also reads the SortedDictionary unguarded. The real question is whether this logical flow holds the lock, and an AsyncLocal<bool> answers it. The writer sets it right after WaitAsync and clears it in the finally before Release. The value flows into the awaited ToJsonConvertibleAsync call, and other flows see false and wait. A reentrant lock type is not an option because SemaphoreSlim is used across awaits, and thread affinity would be wrong there. Only the writer sets the flag, so any other place in the class that takes semaphoreSlim and then calls ToJsonConvertibleAsync would still deadlock. I need to check for such callers.

For the file write, Path.GetDirectoryName returns an empty string for a bare file name, and Directory.CreateDirectory rejects that. I will compute the directory once and create it only when the file is missing and the directory is non-empty.

Tests should pin down four things. A change marked just before Dispose still reaches the file. Dispose returns without throwing. A ToJsonConvertibleAsync call made while another flow holds semaphoreSlim waits until the lock is released instead of reading at once. Saving to a file name with no directory part writes the file.